When the camera shakes, for example after taking damage, and the player moves during the shake, the camera snaps back to where it was in the world when the shake began. It ends up left behind instead of at its usual place relative to the player. Overlapping shakes can also leave it away from its resting spot. After any shake, the camera should return to its normal offset on the player.

Right now `shake` reads the camera's world `transform.position` at the start, moves the camera in world space on each frame, and at the end writes that saved world position back. The camera is probably parented to the player. If the player steps during a shake, the restore pulls the camera back to a stale world point. Each coroutine also records its own start point, so a second shake that begins mid-shake saves an already offset position and restores to it.

I'll move everything to `localPosition`, so offsets and the restore are relative to the parent. I'll also keep one shared rest position that is captured only when the first shake starts, along with a counter of running shakes. Only the last shake to finish writes the rest position back. The test should run a shake, step forward once, and check that the camera's x and z match the player's new position plus the original offset. The test room needs to allow that step.